The business policy mappers ask the metadata adapter for objects using several different load-type names: FullMetadata, Full, AllObject. Some also use the legacy catalog name MD_POLICIESDOCUMENTATION. The metadata adapter service now exposes a single full-load option, FullLoad, and uses it as the default. The mappers should request full loads in that one consistent way so they keep building against the current adapter contract. Loading vocabulary contexts, parent preconditions and policy documentation ids should behave as before.

This mapper builds a policy rule table view object. It loads each vocabulary context by id with LoadType.FullMetadata, casts it to ContextVocabularyJson and hands it to _contextMapper. It resolves GuidParentPrecondition by fetching the parent id with the same load type. GetPolicyDocumentationIdByParent queries PolicyDocumentation children, also with FullMetadata. The adapter service interface now declares GetById, GetAll and GetByParentId with LoadType.FullLoad as the default. So FullMetadata, and the Full and AllObject values used by the sibling mappers, are probably gone or no longer meant to be used.

The fix is to switch every call in this mapper to LoadType.FullLoad. I could drop the argument and rely on the interface default, but I would rather keep it explicit. GetByParentId still passes the trailing false for isCatalog3, so the load type has to stay positional anyway. Naming it also keeps the intent obvious next to the other mappers. I keep the two styles of qualification, Prirenor.Metadata.LoadType and Metadata.LoadType, as they already are.

The same rename is needed in the precondition mapper, the policy rule mapper and the context mapper. The policy rule mapper also changes Catalog.Objects.MD_POLICIESDOCUMENTATION to PolicyDocumentation. The edge cases stay as they are. A non-context object still becomes null through the as cast. An empty documentation list still yields null. A test should pin down that the rule table mapper sets VocabularyContexts, GuidParentPrecondition and the documentation id from a fully loaded adapter. It should also check the null documentation result when a parent has no PolicyDocumentation children.